The warning-mask code in MaskManager and in UIWidgetFactory.CreateWarningMask compares and passes the severity level as bare integers 1, 2 and 3. A reader cannot tell what these numbers mean without tracing the callers. The prefab name "WarningMask" + level and the choice between BothMaskWaring and MaskWaring both depend on those values. A typo in one of the literals would pass quietly and show the wrong mask or no mask at all. I want every place that checks or requests a warning level to use named, shared level values, while keeping the current behaviour exactly the same.

Right now WarningAtSelfTeam checks `level == 1`, `== 2` and `== 3` and calls CreateWarningMask with the same literal each time. The other handler, the one that takes `param`, checks only 3 and 1 and shows nothing for 2. In the factory, CreateWarningMask chooses BothMaskWaring when the level is 1 and MaskWaring in every other case. It then builds the prefab name by joining "WarningMask" with the level. The magic numbers therefore carry meaning in three places: MaskManager, the factory's component choice, and the prefab naming. Nothing links these places together.

I plan to route every comparison and every argument through named members of a WarningLevel holder: LEVEL_ONE, LEVEL_TWO and LEVEL_THREE. The method signatures stay `int level`, and the prefab name is still built from the int. For that reason these members need to be int constants with the values 1, 2 and 3, not enum members. An enum would force casts at every caller and would change the string that gets joined onto "WarningMask", unless I cast back every time. I'm keeping the change small: no renamed prefabs and no new API.

Nothing about behaviour should change. WarningAtSelfTeam still handles all three levels. The param handler still leaves level 2 without a mask. The factory still maps level one to BothMaskWaring and every other level to MaskWaring. The comment in the param handler depends on that mapping, because it says level 3 drives MaskWaring and level 1 drives BothMaskWaring. A bad value such as 0 or 4 still matches no branch in MaskManager, same as before.

Other code also needs updating. The factory line has to use the same constant. The callers that pass `level` into these handlers probably need a look too, since they likely still send raw numbers. A test should confirm three things. LEVEL_ONE, LEVEL_TWO and LEVEL_THREE equal 1, 2 and 3, so the prefab names stay "WarningMask1/2/3". CreateWarningMask(LEVEL_ONE) attaches BothMaskWaring while the other levels attach MaskWaring. Each handler creates the expected mask for each level.